When one journal entry in the change-log viewer can't be loaded, for example because it was written with a plain text descriptor instead of encoded key values, the failure is swallowed and a half-filled entry is left in the list. That broken entry should be left out and the error logged, so the window still lists the valid entries around it.

Right now LoadByID wraps the whole build of an item from its journal row in a try/catch that does nothing, so any exception leaves the item partly filled. I probably need to check how a half-built item flows on, but it can keep its place in AllIDs and show up as a broken line, or disturb the entries next to it. I'd rather not validate the descriptor format up front, because the failure can come from many places in that long load path, so the catch is where it belongs. In it I remove the id from AllIDs so listing moves on to the next entry, set cID to null so the item isn't shown, and log the exception through the ILog from ReferenceCollector rather than hiding it. The LoadByID summary comment needs to change to match.

The test creates a session and writes two EditedRecord entries for Appraisal 0000000001. One uses a plain descriptor ("Хорошо"), the way LogSystem.AddRec accepts it. The other uses EncodeKeyValuesForLogStore. The test asserts that the window lists exactly one entry and that its CurrentData table is Appraisal.